The user player's attack state handles its input and animation events with bare integers. The attack button's action code is 1, and the combo clips' attack event keys are 1 to 3. Give these values readable names inside the attack state, so the input and key-frame checks say what they mean and are less easy to get wrong.

UserPlayerAttackState probably compares incoming button action codes and animation key-frame indexes against raw numbers. The attack button sends 1, and the combo clips fire attack events keyed 1, 2 and 3. Those literals say nothing about which event they stand for. I want two nested enums on the class. InputActionCode gets InputAttack = 1. AniKeyFrame gets ATTACK_001 through ATTACK_003 with values 1 to 3. Nesting them keeps the names local to the attack state rather than adding to a shared constants class. The P2P puppet attack state is getting its own AttackDefault enum for six combo keys, so the pattern stays consistent.

The explicit values matter most. They have to match what the button and the clip events actually send, so nothing can be renumbered. Wherever the class compares against those integers, it will need a cast or a change to use the enums; I should check each such spot. A test should pin down that pressing attack and each key event 1 to 3 still trigger the same behaviour as before.